Two problems with the level manager. First, when the normal pig's special attack calls in Sucatas, the enemies keep hunting the pig as though nothing happened. They should stand still for as long as the helper is there, just as an enemy does right after coming out of its portal, and then resume the chase. Second, retrying a level from the pause panel starts the new level frozen, because time never resumes.

Right now `Sucatas()` spawns the helper at the pig's position plus `sucatasOffset`, waits `sucatasTime`, and destroys the helper. Nothing touches the enemies, so they keep chasing. The pause panel probably zeroes `Time.timeScale`. Retry loads the level again, and nothing in `Awake` sets the scale back, so the new level starts paused.

For the stall, I'll use the same switch a freshly spawned enemy uses: an `aggroRange` of 0. At the start of the coroutine I collect every `BaseChar` that is not the player and has an `aggroRange` above zero. I store each one's value in a dictionary and zero it. When the wait ends I put the values back, skipping any enemy that was destroyed in the meantime. Enemies already at zero, probably ones still coming out of a portal, are left alone so their own countdown isn't overwritten. Enemies spawned during the stall aren't caught by this, which is acceptable. In `Awake` I reset `Time.timeScale` to 1.

The tests should pin down two things. A ranger stays put and idle for the whole helper window, then advances on the pig once the helper is gone. A level retried from the pause panel has time moving again.